The handheld count screens still open their database connections through an older connection class of their own. The zone screen and its related forms should use the shared connection library, so that the handheld count can be built and opened from the point-of-sale host with a request number. Loading the zones and the logout lookup must keep working exactly as they do now.

The zone form keeps a `coneccion` field typed as `cls_coneccion` and creates a new instance in two places. On load it builds one from its own `IpServer` plus `parametros.Bdd`, `User` and `Pass` to query the zones, filtered by this user's assigned articles from the second count on. The logout path builds another to read `usuarios_solicitud` for the user and `sol`. The box forms do the same thing with `parametros.IpServer`. To use these forms from the host, every one of them has to go through the shared `LogicaConeccion` library. I could keep a local `cls_coneccion` as a thin wrapper or alias, but that leaves two connection types in the project. Switching the field and each construction to `cls_conexion`, and adding the `using`, keeps every form on the same class.

This is only safe if the library class takes the same four constructor arguments and its `ejecutarSql(sql, table)` returns null on failure, because every caller checks `dt != null`. Both points still need a check. The zone form must keep using its own `IpServer` and must not switch to `parametros.IpServer`. A test should open the zone screen for a request on count 1 and on a count above 1, confirm that the zone list and filter are unchanged, and confirm that the logout lookup still finds the user's row.